The face recognition plugin does not react correctly to photo changes in the local media library. Photos deleted before their faces are detected should have their pending detection cancelled. Photos whose relevant properties change should be queued again. Photos on a removed drive or in a renamed folder should be handled the same way, and deleted photos should have their faces cleaned up. None of this works reliably today, because the plugin does not recognise the library's photos as photos. Newly created faces should also start person matching when face data changes are reported, and other kinds of change should not.

The library-change handler picks out photos by comparing each file's MediaKind with MediaKind.Photo. This covers deleted and modified files and the check that decides whether to run FaceOperations.CleanFaces. The drive-removal and folder-rename paths turn MediaKind.Photo into a string and compare it with MediaKindString in a library query. The face-changed handler only starts matching when e.ChangedType equals Helpers.ChangeType.Added.

The library stores pictures under the kind "Picture"; the new test files are created with that media kind string. So the kind to test against is MediaKind.Picture. While the code compares against Photo, the string queries probably match nothing, deleted or modified photos never reach cancellation or requeueing, and face cleanup may never run. Face changes now come through FaceOperations.FaceChanged with FaceDataChangedEventArgs, whose ChangedType is a FaceDataChangedType. The guard has to compare against FaceDataChangedType.FaceCreated, because the old ChangeType.Added no longer describes these events. I keep using the enum everywhere, including its ToString() in the queries, rather than a hard-coded "Picture" literal. That keeps the in-memory filters and the database queries in step on one definition.

Some behaviour has to stay as it is. Deletion still only cancels photos that are not yet face-detected. Modification still requires ChangedProperties to intersect careFileProperties, and a null ChangedProperties is skipped. Cleanup of deleted photos still runs even when detection is disabled or the scanner is unavailable. On the face side, FaceModified and UnnamedFaceNamed events must not start matching; only newly created faces should. Any other places in the plugin that still compare against MediaKind.Photo or the old ChangeType need a look.

Tests should pin down several cases. A deleted Picture file that is not face-detected is cancelled, and a detected one is not. A modified Picture file with a cared-for property is requeued. A Picture deletion triggers CleanFaces. The drive-removal and folder-rename queries find Picture files. Finally, a FaceCreated event starts matching while FaceModified does not.